The static helpers that build SQL text from a syntax object, covering default values, qualified table names, field lists and clause formatting, can today only be called by passing the SqlSyntax in as the first argument. Callers would rather call them fluently on the syntax instance itself. This reads more naturally and keeps syntax-dependent logic visually attached to the syntax object, with no change in behaviour.

MapDefault, GetDbTable, GetFieldList and FormatSql are internal static methods. Each one takes a SqlSyntax as its first parameter and uses it to shape the SQL it produces. Callers therefore write calls like GetDbTable(syntax, owner, table), which reads awkwardly next to other code that works on the syntax object. The simplest fix is to mark that first parameter with `this`, so the methods become extension methods on SqlSyntax. I keep them internal and leave their bodies alone, so the existing static-style calls still compile and behave the same. For that to work, the containing class has to be a non-nested static class. I need to check its declaration and make it static if it is not already. Some other things also need a look: whether SqlSyntax already has instance methods with the same names and signatures, since those would shadow the extensions, and whether any callers should switch to the fluent form. Those call sites live in other files.

Null handling stays the same. The comment in GetDbTable says a null owner throws and an empty owner leaves the table unqualified, and this change touches neither case. Calling an extension on a null syntax reference does not throw at the call site the way an instance call would; the method body runs with a null parSyntax. Since the bodies are unchanged, that is no different from passing null to the static form today. A test should show that both call styles return identical strings, for example a qualified and an unqualified table name from GetDbTable.